The automated workbook comparison test no longer builds against the STATISTICA interop definitions the solution now uses. The workbook item type values it checks are no longer spelled the way the enumeration defines them. Its report helper also creates the report object with a plain constructor call, while the rest of the code base creates COM objects through the shared application helper. I want the comparer to compile again and behave exactly as before: it should skip project items in the count, dispatch spreadsheets, graphs, reports and macros to their comparers, and note foreign documents. That way the regression comparisons keep running.

The comparison loop walks the baseline and current workbooks side by side. It increments Helper.CurrentCount for every item except project items. It then switches on itemBaseline.Type to call CompareGraphValues, CompareReportValues, CompareMacroValues or the spreadsheet comparer, and it reports non-STA documents by name. Every branch keys on STATISTICA.WorkbookItemType members named wiProject, wiSpreadsheet, wiGraph, wiReport, wiMacro and wiForeignDocument. Those names no longer resolve against the interop types the project compiles with, so the file fails to build. The matching members appear to be the scWorkbookItemType-prefixed ones, such as scWorkbookItemTypeProject and scWorkbookItemTypeSpreadsheet.

I'll rename each enum member one-for-one and leave the control flow alone. The switch has no default branch, so any item type that isn't mapped is silently skipped. If I map a member to the wrong new name, a whole category drops out of the comparison without any error. The project exclusion in the count matters in the same way, because getting it wrong shifts Helper.CurrentCount for every workbook that contains folders. I'm not adding casts or integer comparisons. Using the named members keeps the compiler checking that each one exists.

InsertReport currently does new STATISTICA.ReportClass(). Other code in the solution has moved to creating interop objects through a CreateComObject helper that takes the class type, for example the spreadsheet importer in the engine application class. Here that is reached as Sta.CreateComObject, and I cast the result to STATISTICA.Report. I'm following that pattern rather than keeping direct construction, so that object creation goes through one place that matches the current interop setup. The rest of the helper stays as it is: it sets SelectionText, inserts with wpInsideFirstElement and releases the report with SafeRelease. Other callers in this test project that still use wi* names or direct class construction probably need the same treatment. I should search the project for them.

A test should walk a workbook that has a project folder, a spreadsheet, a graph, a report, a macro and a foreign document. It should confirm that the count excludes the folder, that each content type reaches its comparer, and that the foreign document is reported. It should also check that InsertReport yields a report item carrying the given text.